The field-definition helpers carry some small naming and clutter problems. In the two field-swap routines, the temporary that holds an index value as a string is named as if it were an integer. The record-building routine declares a variable that is never used. The default-value check converts a value that is already a string into a string again. I want these cleaned up so the code reads honestly and builds without unused-variable noise. Behaviour must not change.

In pSwapFieldWithNext and the swap routine just above it, the code reads drFieldToSwap["FDIdx"] with ToString() into a var named iInd. It then writes drFirst's FDIdx into drFieldToSwap and writes the saved value back into drFirst. The "i" prefix suggests an int, but the value is a string. The surrounding comment even says the swap works on the index values as strings. That mismatch invites someone to "fix" it with int arithmetic later. I'll rename it to sIndex in both routines, which matches the s-prefix convention already used for sTableId and sDefValue. I'm not changing the types, because keeping string assignment is the current behaviour.

In the record-building method, the declaration "int iIndex, j;" introduces j. From what I can tell j isn't used, so it probably just produces a compiler warning. I'll drop it and keep iIndex. Before removing it I still need to check the whole method body to confirm nothing references j. If something does, the build will fail and make that obvious.

In the default-value section, sDefValue is assigned from drsSelFields[0]["DefValue"].ToString(), so calling ToString() on it again in the empty check does nothing. Comparing sDefValue to "" directly is equivalent. sDefValue can't be null at that point because it came from ToString(), so there's no null edge case.

None of these edits should change behaviour. Any existing tests for swapping fields and reading default values should pass unchanged. If I add a test, it should check that after a swap both rows keep their exchanged FDIdx strings.